The purchase orders view's filter box tells users that F1 and F2 run New and Edit, but pressing those keys does nothing. The keys should trigger the side bar's New and Edit actions, and only when the user can actually see and use them.

The form already routes side bar clicks through UltraExplorerBar1_ItemClick, where the "Purchase Order" group's "New" and "Edit" items presumably open the add/edit work. Nothing listens for F1 or F2 at the form level, so the hint in the filter box is false. The simplest fix is a KeyDown handler on the form that looks up the matching item and passes it to the existing click handler in a fresh ItemEventArgs. That keeps one code path instead of copying the New and Edit logic. The form probably needs KeyPreview turned on so keys reach it while a text box or the grid has focus. That still needs a look.

The guard matters. If the item is hidden, or its group is disabled or hidden, the user has no access to that action, so the key must do nothing. A test should check that F1 and F2 do nothing in that case, that they open New and Edit when allowed, and that other keys pass through.